In the hook drawer, the method that finishes a hook and returns the picked items collects them in a local called just `list`. The name says nothing about what it holds, which makes the method harder to read. The local should say it holds item UIDs, with behaviour unchanged.

The method resets both `_line` positions to `Vector3.zero`. It then walks `_pickable`, adds the `Uid` of every non-`Special` entry to a local `List<string>` named `list`, and flags `special` when it finds a special one. After that it clears `_pickable`, sets `_state` to `HookState.None`, and returns the collected values as an array. Because the local is called `list`, a reader has to trace the loop to learn it holds UIDs. Renaming it to `uids` makes the return value self-describing.

This is a pure rename inside one method. The declaration, the `Add` inside the non-special branch and the final `ToArray()` all change together, and nothing outside the method refers to the local. Order, filtering of special items, the `special` flag and the reset of state stay exactly as they are. No callers need updating. A test, if one exists, should still see the same UID array, with special items left out.